The Apple device control page for this module misbehaves. The Off/On dual button has its identifiers the wrong way round, so pressing "Off" acts as "On" and the reverse. The Media player / Apple tv buttons use identifiers that must move to 25 and 26 so their presses reach the right handlers. Also, a numeric value parsed from incoming device messages never reaches the main level output, so the level the processor sees stays stale. All three should work as labelled.

The page setup sends a series of @addDualButton strings built with MakeString into _SplusNVRAM.COUT and pushed through FNSENDTOAPPLEDEVICE. The Off/On button is currently built with 22 in the first (Off) slot and 21 in the second (On) slot, so the numbering is reversed from its labels. The Media player / Apple tv button uses 23 and 24. Those values need to become 25 and 26. Before I pick them I still need to check the dual button that is built just after Off/On, and whatever dispatches incoming presses, to confirm which identifiers each label should map to and that 25 and 26 are free.

In FNPARSEAPPLEDEVICEINCOMING, one branch sets INPUT from Atoi(CTX) and then writes Atoi(RXCOMMAND) into OUTPUT. That value never reaches a signal, so the level is dropped. The fix is to put it into NMAINLEVEL.Value. I keep the ushort cast and leave INPUT handling as it is. I will check whether OUTPUT is still read anywhere after this. If nothing uses it, it can probably be tidied up later, but I won't widen the change now.

The simplest fix is to correct the numbers in place rather than restructure how the page is built. Testing should confirm three things. Pressing Off triggers the Off handler and pressing On triggers the On handler. Media player and Apple tv each reach their own handlers. An incoming message on that branch sets NMAINLEVEL to the parsed value, including 0 and the top of the range. The server change that now calls Disconnect on the client is separate and needs no coordination here.